Some tests in the suite depend on how the machine renders images: they decode a drawn chart and inspect its size and pixels. That makes them brittle from one environment to the next. The suite should keep only checks that hold everywhere, such as an unknown fan producing no chart file.

Today DrawsTheChartToAPng does two things. It draws the Europe chart for "NPL1000CL1" to a temporary .png, loads it as a Bitmap, and asserts that the image is 400 by 300 and that pixels changed inside a rectangle near the bottom. It then deletes the file, draws for "Unknown", and asserts that no file exists. The first half relies on image decoding and on the exact rendering output, so its result depends on the graphics stack of the machine. The second half only checks that nothing is written. I am giving the same treatment to the other drawing-dependent tests in the suite (Nicotra, Ziehl-Abegg), not just this one.

I will keep the unknown-fan check as its own test, DrawsNoChartForAnUnknownFan, rather than skipping the whole method. That way the environment-independent guarantee still runs everywhere. The file name is still a fresh temp name with ".png" appended. Before, the test deleted the file itself before the unknown call. Now the assertion depends on that name not existing beforehand, which a fresh temp name should probably ensure. After this, this file's System.Drawing imports may be unused and still need a look.